In `RequestBulkCustomerInfo`, the content type is set with a fully qualified `System.Net.Http.Headers.MediaTypeHeaderValue`. That is noisy and reads differently from the short names used elsewhere in the file. The wanted result is the short name, with behaviour left exactly as it is.

`RequestBulkCustomerInfo` wraps the uploaded bytes in a `ByteArrayContent` and marks it as "application/json" before posting it. To do that it spells out the full namespace path to `MediaTypeHeaderValue`, while the rest of the file leans on using directives: `System.Net.Http` is already imported, but its `Headers` sub-namespace is not. The simplest fix is to add a using directive for `System.Net.Http.Headers` next to the existing `System.Net.Http` one, kept in alphabetical order, and then write the type by its short name.

The other option is a type alias just for this one type. That would be heavier than a plain namespace import and no clearer. The one risk with the import is a name clash if another imported namespace or project type is also called `MediaTypeHeaderValue` or shares a name with something in `Headers`. That probably isn't the case, but I'll let the compiler confirm it. No tests are needed beyond a build, since the constructed header value is the same.